In Transform and Untransform, the offset by Location is written awkwardly: Location gets copied into a temporary, and then the X component is read from the copy while Y and Z are read from Location itself. The calls should read Location's components uniformly so the code is easier to follow and less error-prone. Behaviour should not change.

Transform rotates the point by Rotation and then offsets it by Location. It copies Location into a local called offset, then passes offset.X along with Location.Y and Location.Z. Untransform does the mirror image: it copies Location into temp, offsets by -temp.X, -Location.Y and -Location.Z, and then applies RotateC with Rotation. The mixed sources give the same numbers, since each local is just a copy of Location. Still, a reader has to stop and check that, and the pattern invites a real mismatch if someone later changes one of the locals. I'll drop both locals and read X, Y and Z straight from Location in both methods.

I'm not adding a single helper that offsets by a whole point. The existing Offset takes three components, and this stays a local cleanup. The order of operations stays as it is: rotate then offset in Transform, and undo the offset then inverse-rotate in Untransform. A round-trip test would pin this down. Transform a point with a non-zero Location and Rotation, run Untransform on the result, and expect the original point back.